Two paint/layout paths in this control store a one-use boolean named `flag` just to check whether the UpDown button handle is non-zero before testing visibility. That hurts readability. The checks should read directly as conditions, with no change in behaviour.

In two places the code reads `UpDownButtonHandle` into `hwnd`, stores `hwnd != IntPtr.Zero` in a local `flag`, then tests `flag && NativeMethodss.IsWindowVisible(hwnd)`. The first is around the comment about the UpDown button being displayed, where it goes on to get the window rectangle. The second builds a six-point array from `ClientRectangle`. The local carries nothing the expression doesn't already say, and the name tells the reader nothing. I'll inline the comparison into the `if` in both spots.

Short-circuit `&&` still keeps `IsWindowVisible` from being called with a zero handle, so the evaluation order and behaviour are unchanged. I could make `hwnd` a property-level helper such as "IsUpDownVisible", but that adds a new member. Plain inlining is the minimal cleanup and matches the tidy-ups going into neighbouring files, where single-use temporaries are folded away the same way. There is no observable change to test, so building and checking the control still paints its border and up-down area as before is enough.